Order import from Ticimax is incomplete and some invoice totals come out wrong. Only the first page of orders is ever fetched, so orders beyond that page are silently skipped, both in the main order fetch and in the second fetch further down. The gift-voucher discount is also spread onto bank-commission rows (EK0002) even though those rows are left out of the share base, so the split does not add up. Invoice totals also drop rows with 0% VAT. All matching orders should be imported, and the voucher split and invoice totals should match the real document.

Right now both places that fetch orders build a WebSiparisSayfalama starting at BaslangicIndex 0, call TicimaxClient.SelectSiparis once and return whatever comes back. The comment even says so: a single call, and that page is the whole result. When a store has more orders than one page holds, the rest never reach us. There is no error, so the gap only shows up as missing orders.

I want to keep asking for pages until one comes back empty. I keep the first call as it is, so response still holds the first page. Then I loop while the last page is non-null and not empty, move BaslangicIndex forward by the number of rows just received, and append each further page to response. Moving by the actual count, and not by an assumed page size, means a short page still gives the right next offset. An empty or null page ends the loop. If the first call returns null, the loop never starts and response stays null, as it does today. The same loop goes into the second fetch, which has the same single-call pattern. I also update the comment above the paging object so it describes the new behaviour. One thing to keep in mind is that the order is id descending. If new orders arrive while we page, the offsets probably shift, and it is worth a look whether that can cause duplicates or skipped orders.

The voucher split has a mismatch. Belge_Indirim_Tutar is spread by each row's Tutar share, and the denominator leaves out both EK0001 and EK0002. The guard that decides which rows get a share only skips EK0001, though, so bank-commission rows get a slice computed against a base they are not part of. The shares then add up to more than the voucher. I add EK0002 to the guard so the rows that get a share are exactly the rows in the denominator, and I fix the comment to match. Any existing behaviour when the denominator is zero stays as it is.

FaturaToplam sums each row's VAT-inclusive amount through a chain of checks for rates 20, 18, 10, 8 and 1, and any other rate counts as 0. A 0% row has no VAT to add, but its Tutar still belongs in the invoice total. Today it drops out, even though Matrah00 right above already picks it up. I add a branch so a rate of 0 contributes b.Tutar. Rates outside the known set still contribute nothing. Rewriting the whole ternary chain would be cleaner, but it would touch more than this fix needs.

Nothing else in the shown code needs to change for these fixes. Callers of the two fetch methods get a longer list of the same type. They should be checked in case any of them assumed a page-sized result.

Tests should cover these cases. A fake client that returns several non-empty pages and then an empty one: the result should hold all rows in order, and the start index of each request should move by the previous page's count. A first page that is empty: exactly one call. A later page that is null: the loop stops without an exception. For the voucher: a document with product rows of 100 and 200, plus an EK0002 row, and a voucher of 30. The products should get 10 and 20, and the commission row should get nothing. For FaturaToplam: a document mixing a 0% row with a 20% row should total both.